The wrapper for the register-for-iOS-push-notification async state machine inside `PlayFabClientInstanceAPI` is cluttered with casts that do nothing. Field addresses are built through chains like `(long)(nint)` on the object pointer plus `(long)` on the field offset. The `SetStateMachine` call casts a pointer that is already `void**` to `void**`. This noise makes the pointer arithmetic hard to read and check, and it doesn't match sibling wrappers being tidied the same way. I want the accessors and the invoke call to read plainly, with identical runtime behaviour: the same addresses, values, null handling and write-barrier calls.

Today the state machine wrapper reaches its native fields by hand. The `__1__state` getter and setter, the `__t__builder` getter, and the `request` and `__4__this` getters all compute an address the same way. They take the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, cast it to `nint` and then to `long`, add `(long)IL2CPP.il2cpp_field_get_offset(...)`, and reinterpret the sum as a pointer of the field's type. The `request` and `__4__this` setters instead take a `void*` to the object and pass `(nint)((long)ptr + (long)offset)` to `il2cpp_gc_wbarrier_set_field`. `SetStateMachine` builds `void** ptr = &intPtr` and then passes `(void**)ptr` to `il2cpp_runtime_invoke`.

None of these casts changes the result. The `(void**)` on `ptr` is an identity cast, since `ptr` is already declared as `void**`. For the address sums, adding the offset straight to the `nint` object pointer gives the same sum. The compiler should pick a wide enough arithmetic type by itself, probably `long` given the offset's type. So the explicit `(long)` on both operands only restates what the compiler would do. The cost is readability: a reviewer has to parse three nested conversions to confirm that each line is just base plus offset.

My plan for the getters and setters that start from `Il2CppObjectBaseToPtrNotNull` is to keep the single `(nint)` on the object pointer and drop the outer `(long)` and the `(long)` on the offset. The expression then reads as pointer plus offset, and the outer pointer cast still fixes the field type. In the write-barrier setters I keep `(long)ptr`, because `ptr` is a `void*` and pointer arithmetic on `void*` isn't allowed. I only drop the cast on the offset there. I also keep the outer `(nint)` the barrier call needs, and the `(IntPtr)` wrapping the builder address passed to `il2cpp_value_box`. The one-element argument array in `SetStateMachine` simply passes `ptr`.

I am deliberately not reworking the structure. The getters still wrap a non-zero native reference in a fresh `RegisterForIOSPushNotificationRequest` or `PlayFabClientInstanceAPI` and return null for zero. The builder getter still boxes a copy, so reads of it remain a snapshot. Reference stores still go through the write barrier with both the owner and the field address. Invoking `SetStateMachine` still passes the unboxed data address as `this`. Changing any of these would be a behaviour change, and this task only asks for cleanup.

The edge case to think about is operand width. The offset must still be widened before the add, so that a large offset or a high object address can't overflow a narrower type. I will confirm that the resulting expression has the same type and value as the explicitly cast version. That should hold, since adding the offset to `nint` or `long` promotes it anyway. `Il2CppObjectBaseToPtrNotNull` still throws when the wrapper has no native object, so that path is unchanged. The same cleanup is being applied to sibling state machine wrappers for other PlayFab calls. They don't all land on exactly the same spelling, since some keep an `(ulong)` object cast or an `(int)` on the offset. I don't need to force them into one form.

A test should pin down that behaviour is unchanged. Writing `__1__state` and reading it back should return the same int. Setting `request` to a value and then to null should read back as a wrapper over the same native pointer and then as null. The same goes for `__4__this`. Calling `SetStateMachine` should still reach the native method with the state machine argument intact and raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`. A compile check also matters, so that the simplified expressions type-check as pointer arithmetic rather than silently changing width.